The static counter behind each instance's Id is called `next`, which breaks the project's convention of prefixing private static fields. The k-means centre-update loop also uses a cryptic `k2` index. Both should read clearly and follow the convention, with no behaviour change.

The class hands each instance an Id from a private static counter named `next`, initialised to 1 and post-incremented in the field initialiser. Elsewhere private statics carry an `s_` prefix. A bare `next` is easy to mistake for a local or an instance member. I'll rename it to `s_next`. The two references in this file are the initialiser and the declaration, and being private it can't be used from outside the class. Since the initialiser and the starting value stay the same, Ids still count up from 1 as the doc comment says.

In the clustering routine, the loop that moves each centre to the mean of its assigned features uses `k2`. That suggests a second `k` without saying what it indexes. I'll call it `center`, because it walks `result`, `counts` and `sums` by cluster. The guard `counts[center] > 0f` stays, so an emptied cluster still keeps its previous centre. Both changes are names only, so any existing tests should pass unchanged.